The provider rules tests build every event provider by reflecting into the COM event provider type's non-public constructor. They do not go through the public entry point that real code uses. So the tests check a construction path that callers never take, and if the public path wires things differently, these tests will not catch it. Please make the tests get their providers the way consumers do. The same checks must hold: removing an absent handler is harmless, and disposing unadvises every sink and releases the connection point.

Right now EveryProvider walks every type in the FREngine and FineReaderVisualComponents assemblies. For each one it reads the ComEventInterfaceAttribute and creates an EventSource from the source interface GUID. It then calls Activator.CreateInstance on attribute.EventProvider with Instance, Public and NonPublic binding flags, passing source.ComObject. It yields a tuple of the source, the GUID, the provider and the type's events. Each test then calls source.Point(guid) again to check Sinks and Released. The tests are tied to the provider's private constructor signature rather than to EventJoin.For, which is how the library hands out providers. That method is what should be covered.

I'll get the provider by calling EventJoin.For through reflection. I get the generic method "For", call MakeGenericMethod with the event interface type, and invoke it statically with source.ComObject. This assumes For has a single, unambiguous overload with that shape, which still needs checking. Since the tests only ever use the source to look up the one connection point, I'll resolve source.Point(attribute.SourceInterface.GUID) once inside the iterator. The tuple becomes (ConnectionPoint, object, EventInfo[]), so the tests no longer carry the EventSource and GUID around. I'm assuming Point returns the same ConnectionPoint object each time, so later reads of Sinks and Released show state changed after the yield. That should be confirmed.

The assertions stay the same. After adding and removing a handler twice, the point must be Released. After adding a no-op handler for every event and disposing, Sinks must be empty and the point Released. The provider type name stays in the message so a failure names the culprit.